Setting a combobox type on a bar item can leave the extender holding an entry that has no wrapper. Reading its Settings then throws, and that type is recorded as handled, so it cannot be tried again. Only items that really received a wrapper should be registered.

Right now, when the type is not yet in typen, the code gets an item through getWrapperItem(component) and calls SetComboboxTyp on it. It then stores that item in hash and adds the type to typen without any check. If SetComboboxTyp does not create a wrapper for this component, the item is stored with a null Wrapper. The Settings property reads Wrapper.Settings directly, so any later access fails. Because the type was still added to typen, a later attempt with the same type is skipped.

I will build a fresh BarItemWrapperItem instead of going through getWrapperItem, which probably creates or returns an entry tied to hash. I only register the item in hash and the type in typen when Wrapper is non-null afterwards. A failed attempt then leaves no trace, and the same type can be retried. I will also reword the Settings comment so it matches this rule.

Tests should cover two cases. A component that yields no wrapper must get no hash entry and must not put its type in typen. A supported component must be stored, and its Settings must be readable and writable.